The PvP job tests rely on a test-only scene registration helper that duplicates the game's own scene setup. They should register scenes the same way the game does and have the shared common UI loaded. That keeps the tests exercising real startup behaviour rather than a parallel copy.

Right now the test constructor starts the game server and then calls PvpScenes.Register(). After login completes, it calls PvpScenes.BuildArt() to build the art. That helper combines two jobs: registering scenes and building PvP art. Its scene list can drift from what GamePlayer registers in the real game. I want scene registration to come from GamePlayer.Scenes.Register(), and the art-building part to move into its own PvpArt class, since only the art is PvP-specific.

Once the real registration is used, the tests probably also need the "77.CommonUI" level that the game normally loads. So I load it additively and run one EngineLoop frame so the async load can start before any test logic. One frame may not be enough for the load to finish, so the login flow should be checked against that. The PvpScenes callers elsewhere need to be updated too. A test should confirm that login still reaches DungeonService.getMyClearedDungeonIDs and that BuildArt still succeeds.